When a client inserts a row in tblConfig_AgentGroupMembers or tblConfig_ANI and a different client edits that same row before the first client syncs again, the first client never receives the edit. Its local copy silently keeps the original values while the server holds the newer ones. The incremental-update selection on the server should also hand such rows back to the client that created them, so every client ends up matching the server. Rows a client changed itself should still not be echoed back to it.

Today SelectIncrementalUpdatesCommand for both tables returns rows with ModifiedOn greater than @sync_last_received_anchor and at most @sync_new_received_anchor. It also requires CreatedOn to be at or before @sync_last_received_anchor, and ModifiedByClientId to differ from @sync_client_id or be NULL. The CreatedOn condition exists so that rows created inside the current window count as inserts, not updates. The gap is a row this client created in the window and another client then modified. The update query skips it because CreatedOn is too recent. The insert side probably skips it too, because it most likely excludes rows created by the requesting client; I still need to confirm that in the insert command. Either way, the other client's edit never reaches the originator.

I want to leave the insert selection alone and relax the update predicate. CreatedOn must be at or before the last anchor, or the row must have CreatedByClientId equal to @sync_client_id and ModifiedByClientId different from it. The originating client already has the row locally, so applying it as an update is correct, while sending it as an insert would probably collide with the existing key. The inner ModifiedByClientId check repeats the outer clause, but it keeps the new branch readable on its own.

Edge cases: when ModifiedByClientId or CreatedByClientId is NULL, the equality and inequality in the new branch evaluate to unknown. So a self-created row in the window with a NULL modifier still counts as not an update, and I need to decide whether that is acceptable. Rows created and modified only by this client are still excluded, as before. Other sync adapters that share the old CreatedOn-only pattern probably have the same gap and need a look. The matching incremental inserts and deletes commands also need checking so nothing is selected twice.

A test should cover this sequence: client A inserts a row and syncs, client B modifies it, then client A syncs and receives B's values as an update, not a conflict or duplicate insert. It should also confirm that A's own later edits are not echoed back, and that ordinary creates by other clients still arrive as inserts.